The child-graph forest code uses local variable names that merely echo their types, such as tSChildGraphForestNode, tSChildGraphForestNode2, tSChildGraphForestEdge, tSVector and tSEdge. This makes the logic hard to follow, especially in the member-update path and in FindCommonAncestor, where two nodes of the same type do very different jobs. I want those locals renamed to say what each one holds. Nothing else should change: behaviour, signatures and comments stay as they are. The goal is that the next person reading or debugging the forest can see its intent without tracing every assignment.

The forest maintains a node per graph and an edge per member that owns a child graph. The edge runs from the owner graph's node to the child graph's node. Every method here names its locals after their type. When one method needs two nodes, they become tSChildGraphForestNode and tSChildGraphForestNode2. In the update path the first is the owner graph's node and the second is the child graph's node. In FindCommonAncestor the first is the result and the second is a walking cursor. The same name means different things in different methods, and nothing in the name says which role applies. That mismatch is the real readability problem.

My plan is a pure rename, chosen by role. Where a node comes from tsgm.getOwnerGraph().getChildGraphForestNode(), I'll call it ownerGraphNode. Where it comes from tsg.getChildGraphForestNode(), I'll call it childGraphNode. The member's existing edge becomes forestEdge. In addChildGraphForestEdge and addChildGraphForestNode, plain edge and node are enough, since each is the only object being built. In the insert and remove loops, edge and outEdges read well. In FindCommonAncestor I'll use current for the cursor and ancestor for the result. That pairing makes the algorithm readable: mark first's path to the root, walk second upward until a visited node turns up, then clear the marks on first's path.

I could also restructure things, for example extracting a "get or create forest node" helper, since that pattern appears twice. I'm not doing that here. The two sites differ: the update path only creates a node when getOwnerGraphManager() == getOwner(), while the first block creates one unconditionally. Merging them would risk changing behaviour, and this work is meant to be behaviour-neutral. The existing comments stay as they are.

The main risk is a rename that quietly changes meaning. Examples would be swapping owner and child, or capturing a name that is already in scope. In the insert loop, the new local edge sits beside childGraphForestNode, and there is no clash. In the remove loop I need iterator and edge to be fresh in that block. I also have to keep the discard condition exactly as it is, including forestEdge.getOwner() == this, and keep the else-if structure unchanged. In FindCommonAncestor, the early return when first == second and the null checks must stay as they are. I also need every reassignment of the cursor updated consistently, so the visited-flag cleanup still walks first's path.

No other files should need changes, because these are locals and the method signatures don't change. I should still check whether any reflective or serialization code depends on local names; it probably doesn't.

For tests, existing behaviour is what needs pinning. FindCommonAncestor should return the lowest shared node for two siblings, return the node itself when both arguments are equal, return null when either argument is null, and leave no node with its visited flag set afterwards. The update path should reuse an existing edge by retargeting it, not replace it. It should discard the edge when the child graph has no forest node. It should create forest nodes only for graphs of the same manager.